The packet decoding loop and the leftover-bytes check both hard-code the number 6 as the minimum byte count before reading a packet header. This duplicates the header length the Packet class already defines. Both places should depend on that single definition, so a header size change cannot leave the decoder out of sync.

The receive loop keeps decoding while buffer.Count is at least 6 and isDecoding is set. After the loop, it decodes a leftover Packet only when at least 6 bytes remain, and only a first header with a message type outside 3..22 triggers a reconnect. That 6 is the header length, and it already exists as headerSize inside Packet. It is private there, so this file can't use it and repeats the literal. If the header ever grows or shrinks, the two literals silently go stale. The loop would then read a size from a partial header, or the leftover check would misjudge a short tail.

The tidiest option is to make Packet.headerSize public and reference it in both comparisons. A separate constant in this file would just be another copy to drift. Passing the size in from outside isn't needed. The value stays 6 and the >= comparisons stay the same, so behaviour doesn't change. Other uses of a literal 6 elsewhere probably deserve a look too. A test should check that a buffer of exactly Packet.headerSize bytes enters decoding and that one byte fewer stays buffered.